The scheduling components build their "invalid value" error results from a bare number, 28011 (28011L in places), typed directly into each setter branch. The same literal is repeated for every field (ADDBY, ADDDTTM, ASSIGNORDER, COMPKEY, MODBY, MODDTTM, POOLEQKEY, POOLKEY and others) across several component classes. This makes it hard to see what the number means and easy to mistype. It also makes it hard to find every place that reports this condition. I want these error results to refer to the code by a meaningful name from the core result-code set. The value callers receive must not change.

Today each property setter in these scheduling classes switches on the field name. When the incoming value cannot be converted to the expected type (System.String, System.DateTime or System.Int32), it builds a new Welririx.Core.Result with a hard-coded 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, type, value). The number is the only thing tying these results to "component invalid value". Nothing in the code says so, and the message key is the closest hint.

The fix is to replace the literal with a named member of Welririx.Core.ResultCode, ComponentInvalidValue. I cast it to long so the Result constructor receives the same argument type it already gets. One of the other files already passes 28011L there, which suggests the parameter is a long. An explicit (long) cast keeps overload resolution unchanged: if an enum were passed directly it might bind differently or not compile. I still need to confirm that ComponentInvalidValue actually equals 28011 in the enum. Otherwise every caller that checks for that numeric code breaks silently.

I considered a local constant per class, but that just moves the magic number around and repeats it. A shared code in the core enum is the single source of truth. Some files use the fully qualified Welririx.Core.ResultCode, and others use a bare ResultCode under a using directive. I'll match each file's existing style rather than normalize.

Severity and message stay exactly as they are: the same localized key, the same name, type string and value arguments. Only the code expression changes. The branches that succeed, including the SetNotNull calls and CanAutoLoad/LoadByKey in the employee schedule class, are untouched. If value is null, System.Convert.ToString(value) still yields an empty string, as before.

Several sibling classes in the same namespace need the identical edit so no stray 28011 remains. I should search the whole project for 28011 and 28011L, including any other result codes hard-coded nearby. Code that compares result codes against 28011 should probably also move to the named member, and that needs a look.

A test should set a field such as ASSIGNORDER or ADDDTTM to an unconvertible value and assert three things. The returned result has severity Error. Its code equals (long)ResultCode.ComponentInvalidValue. That code is also numerically 28011, which guards against the enum value drifting. A second assertion checks that the message still comes from Component_ErrorInvalidValue with the field name and type filled in.